Reconnecting a channel after its name changes can fail, because the critical-errors thread's name was already set once and cannot be set again. Separately, critical errors from the recorder go missing: once any non-"signal error" entry is in the list, new errors with different text are never added or notified. Both should work: reconnects succeed and every distinct error is shown once.

In the setup code I compare `_updateCriticalErrorsThread.Name` with "Channel Critical Errors Thread -" plus `_channel.Name` and assign whenever they differ. Since a thread's name can be assigned only once, this is fine the first time or when the name is unchanged, but a second setup with a renamed channel tries to rename the thread and fails. Checking for a still-null `Name` is the right guard: the first assignment wins and later calls leave it alone. The trade-off is that the thread keeps the original channel name after a rename, which only affects the debug label. Comparing names more cleverly would not help, because any reassignment fails.

In the error loop, the `All()` predicate requires each existing entry to differ in text and also contain "signal error" (case-insensitive). So one existing entry of any other kind blocks every new error, and a list holding only signal errors still lets non-signal errors through. The intent is plain de-duplication by text, so I drop the signal-error clause in both the outer and the inner check. An empty list still passes, since `All()` is true there. A test should verify that repeated setup with a changed channel name doesn't fail, that an already-present non-signal error doesn't block a different new error, and that a repeated error text isn't inserted twice.